Some columns that the listing grids and the template column lists offer fail to bind in the SQL the grids run. The catalog tags thumbnail and picture-location columns with the product-pictures table, but those columns live in the pictures table. It also reads the listing's template columns from the wrong table. The same template column list is read and tagged with the wrong table in other catalog builders too. Each offered column should carry the table it actually belongs to, so that choosing it in a view or export produces a working query.

The column catalogs here build ViewColumnDO entries whose TableName is later turned into a table prefix when the view's SQL is generated. Today, Thumbnail, Thumbnail_From_LocalPath and the numbered PictureLoc columns are tagged TableNamesEnum.ProductPictures. The listing query joins ProductPictures only as the link to Pictures by PictureID, so these picture columns probably belong to Pictures. A column qualified with the product-pictures prefix would then not resolve.

The template part of the listing catalog calls GetEmptyDataTable on ListingTemplates with the filter "ListingID = -1" and tags every column ListingTemplates. What the listing SQL joins by ListingID is the rules table, which I am renaming from ListingsWithAutoListRule to ListingRules in the query builder. I am also dropping its old "lwalr" prefix case. So the listing catalog should read its columns from ListingRules and tag them ListingRules, which makes the column set match the join. The other catalog, filtered with "TemplateID = -1", describes ad templates. There I read and tag AdTemplates instead of ListingTemplates. The two similar catalog builders in other files get the same AdTemplates correction.

I could instead add extra joins so the old tags resolve, but that duplicates tables in the query and keeps tags that do not describe where a column lives. Correcting the tags keeps one join per table, with the prefix coming from the real owner. The comment claiming the thumbnail columns are "tagged ProductPicture" needs updating so it names Pictures and Products. The comment about the template table being read with a ListingID filter should say the rules table now.

The ListingID = -1 and TemplateID = -1 filters should still return empty tables, because only the column set is used, not the rows. The hide lists keyed per table need a look. Names hidden for ListingTemplates may now need to match the new table. Anything that still switches on ListingsWithAutoListRule must change, since its prefix case goes away. A test should walk every column each grid catalog offers and build and run the grid SQL with it, asserting that it binds. It should also check saved views, for example that GetViewColumnsAsCSV qualifies columns with the expected prefixes, such as "p.SKU,l.Title". The saved view should also record CreatedBy, which the SaveView path now passes through.